In the managed app container, each of the four places that calls the proxy's Execute method builds a Hashtable of request environment values, currently holding just REMOTE_ADDR. The local variable is named "newht" everywhere, which says nothing about its purpose and makes these blocks harder to read and search. I want the variable in all four call sites to have a name that says it is the environment map passed to Execute, with behaviour left exactly as it is. Clear naming matters here because more environment entries will probably be added later.

Right now four separate try blocks, each introduced by the comment "Execution of the Execute method", create a new Hashtable, add one entry keyed "REMOTE_ADDR" with the value strIPAddress, and pass it as the second argument to proxy.Execute, together with strEntityBody and strRequestParameterAndOutput by ref. The first block also has a comment noting that REMOTE_ADDR holds the caller address as the raw bytes received rather than as a string. All four blocks use the local name newht, which only says "a new hashtable". It doesn't tell a reader that this is the request environment handed to the executed code.

I'm renaming it to mapEnvironment in every one of the four blocks. That name states its role and keeps the "map" wording that fits a Hashtable. I'm not pulling the repeated construction out into a shared helper, even though the four blocks are nearly identical. This task is only about naming, and a helper would change the structure of four separately nested branches, one of them indented a level deeper. I'll look at that separately. The REMOTE_ADDR comment stays where it is, since it documents the value, not the variable.

Every variable is declared inside its own try block, so the four declarations can't collide with each other. I still need to check that mapEnvironment isn't already used as a field or as a local in the surrounding method, because that would cause shadowing or a compile error. The key string, the value, the argument order and the ref parameter all stay the same, so callers and the proxy see identical behaviour. There is no logic to test. A clean build and an existing request path that still receives REMOTE_ADDR in its environment are enough to confirm it.